The progress-table editor (the edjindo2_form code) no longer builds reliably. Every place that shows a popup uses the shared message box class only by its bare name, Form1, and inside this namespace that name is ambiguous or binds to the wrong Form1. Affected places include the Excel-save confirmations, the "apply to the whole grade" prompt, the integrated-subject auto-adjust prompt and the plain information, warning and error messages. I want every one of these popups to clearly use the shared kjuclass dialog again, so the project compiles and users see the same messages, buttons and icons as before.

Right now this part of the edjindo2_form class opens its dialogs by writing Form1 with no qualifier. It does this in `new Form1(2, true, ..., Form1.poptext_aligion.center)`, in the image assignments such as `Form1.image_selection.save_floppy_64`, and in every `show_popup_message(..., Form1.image_selection.information/warning/error)` call. All of these are meant to use the shared popup class in dravalio.schoolmaster.kjuclass, with its kju_margin_x, kju_image, kju_Parent_location and kju_X_move properties. The bare name only works if nothing else called Form1 is closer in scope.

That isn't true here. The code sits in namespace dravalio.schoolmaster.edjindo2_form, and the type being defined is probably itself a Form1. Several namespaces that are imported nearby also declare their own Form1: apply_alldata, g_siilsu_get and probably edjindo2_form2. So the bare name either resolves to the enclosing form or clashes between imports. Either way it doesn't reliably reach kjuclass.Form1, and a constructor with seven arguments and the nested poptext_aligion and image_selection types only exist on the kjuclass one. I am also trimming unused or conflicting using directives in the neighbouring files: dravalio.edjindo2_form2 in one, and hf_save_sisucheck_jindo_nal, hmake_simple and get_clipboard_html in another. That cleanup makes the need for an explicit choice here more visible, not less.

I'll write kjuclass.Form1 everywhere the popup class is meant. Because we are already inside dravalio.schoolmaster, that partial name resolves to dravalio.schoolmaster.kjuclass.Form1 without spelling out the whole path. It also matches how the file already refers to the other forms, such as `apply_alldata.Form1 acv = new apply_alldata.Form1(508)`. I considered a using alias at the top of the file, but that adds a new name readers have to look up. It would also not match the existing convention, and it would hide the dependency at the call sites. Reordering or pruning usings alone is not enough, because the enclosing namespace's own Form1 would still win over an imported one.

I have to qualify every occurrence, not just the constructors. That means the declared variable types (yu, sto, po), the poptext_aligion argument, the kju_image assignments and each image_selection value passed to show_popup_message. If I miss one, the nested enum would come from a different type and the call would not compile. I also need to check that show_popup_message's parameter is declared as kjuclass.Form1.image_selection, probably elsewhere in this partial class; otherwise the arguments won't match. The three Excel-save paths all build the same "진도표를 엑셀파일로 저장했습니다." dialog, with the 닫기/폴더열기/취소 buttons and a 40×40 save_floppy_64 icon, and they all need the same treatment. Everything else in these blocks stays as it is: the message text, the button labels, the margins and the parent location and size.

In the neighbouring edjindo2_form2 file, the code reads changche_subjhangsasisu_hak_year through the accessor `get_changche_subjhangsasisu_hak_year()` instead of the field. That comes from how g_siilsu_get.Form1 now exposes that data, and it has to go in at the same time or that file won't build. The usings I am dropping elsewhere need a quick check that nothing still depends on them.

For verification, the project must compile with no ambiguity errors for Form1. After that I'll run the flows by hand:
- In 창체 mode, the Excel save is refused with the information icon.
- A successful save shows the floppy icon and the three buttons, and the Yes result is handled as before.
- The same-grade apply shows the warning when there is no matching subject, the confirmation prompt otherwise, and the success or error messages.
- The integrated-subject adjust prompt still shows the information icon.
- The "시수늘리기성공." message still appears.